The scripted play-through session repeats itself. Pressing the save button spells out the full press sequence (announce, hold the mouse on the button's centre, advance one frame, release) rather than reusing the existing button-press helper, because that helper also waits for the arrow buttons to be ready again. Starting the level from the New Game and Continue menus also copies the same "touch menu button, wait, touch slot 1, play the level" sequence twice. I want each of these sequences written once so the session script is shorter and a change to any step only has to be made in one place. The session's behaviour and output should stay the same.

Right now `Press` does two things. It announces the button, holds the mouse at the centre of the button's `GUITexture` for one frame and releases. Then it runs until `Player().CanArrowsPress` and logs the ball position. The save step can't use it, because after saving we wait for "Save complete." in `LoadingStatusText`, not for the arrows. So the save step copies the hold-and-release sequence inline. In the same way, New Game and Continue each repeat the same five steps before calling `PlayLevel`: say, click the menu button, run two frames, then say and click `SlotBox1`.

I'll split the touch itself out of `Press` into a `Hold(button)` helper. It announces, holds, runs one frame and releases. `Press` then becomes `Hold` plus the arrow wait and the position log. The save step calls `Hold("SaveButton")` and keeps its own wait. That is better than giving `Press` a flag or a wait predicate, since it leaves every call to `Press` unchanged and the purpose of each helper clear. For the menus, I'll fold the click steps into the level-loading helper and rename it `PlaySlot1(menuButton)`. `PlayLevel` was only ever called right after those steps, so merging them loses nothing. The only difference between the two call sites is the button name, so that becomes the parameter.

The output text has to stay the same. The save step still logs "Press SaveButton" because `Hold` uses the same "Press " prefix. The menu step logs "Touch NewGameButton" and "Touch ContinueButton" instead of "Touch New Game" and "Touch Continue", because I'm building the message from the object name. If anything compares the session log against a fixed copy, that expected output probably needs updating. The order of the frame steps and waits stays exactly as it is, so timing-sensitive steps such as the two frames before the slot click keep behaving the same.

To check it, run the session and confirm it still reaches "Save complete." and then "Session over". Confirm the ball positions logged after each arrow press match before and after. Confirm the slot text and the ball position after Continue still show the saved state.